The diagram control now exposes its bounds, selected-item lists and print settings under the RENVEVIA prefix, so the old AFT-prefixed calls in the alignment routine no longer match it. The list control moves the other way, to the AFT prefix. The project needs to build again, and every caller should use the names that belong to each control. Aligning a selection of pipes, junctions or both must keep working exactly as it does today. Only the member names change; alignment results, undo text, duplication offsets and print output must stay the same.

Today the align routine in WORKMOD starts by calling `Diagram.AFTBoundsCompute(True)` once, before anything moves, so later moves never shift the reference edges. With an empty selection it does nothing. Otherwise it picks `b` from `AFTBoundsSelectedAll`, `AFTBoundsSelectedPipes` or `AFTBoundsSelectedJunctions`, depending on `Objs`. It then walks `AFTListJunctionsSelected` and `AFTListPipesSelected` and moves each item with `doMove`. For pipes, the Centers and Middles cases read `AFTBoundsSelectedPipes.Right` and `.bottom` directly rather than going through `b`.

These calls break because the diagram class now publishes all of these members under the RENVEVIA prefix. My job here is a mechanical rename of every diagram member the routine uses. That covers the bounds computation, the three bounds properties, both selected-item lists, and the two direct reads of the pipe bounds in the Centers and Middles cases.

I am deliberately not touching the arithmetic, the `Select Case` on `Objs` or `align`, or the order of operations. The single up-front bounds computation stays where it is, and so does the empty-selection early exit. The two direct `BoundsSelectedPipes` reads keep their current form under the new name. Whether they should use `b` instead is a separate question I will not mix into a rename.

I considered leaving forwarding members with the old AFT names on the diagram, so callers could migrate gradually. I decided against it because the list control now owns the AFT prefix. Keeping AFT names on the diagram as well would probably make it ambiguous which control a given AFT call belongs to. A clean cut lets the compiler flag every missed call site.

The same rename has to reach every other caller of the diagram, not just this routine:
- The duplicate/paste routine, which uses the bounds properties and `GetAvailableRectangle`.
- The PDF export in `Dialog`, which sets `CustomPagePrinting`, `CustomPrintSectionNewPage` and `PageConfiguration`.
- `PrinterMod`, which uses `CustomPrintObjects` and the page configuration fields.
- `GraphDataForm`, whose list-control calls go the opposite direction, back to the AFT names.

I will search the whole project for the old names on both controls, so that nothing still refers to a member that no longer exists.

For verification, a clean build is the first check. After that, a test should pin behaviour for each alignment mode (Lefts, Rights, Tops, Bottoms, Centers, Middles) across pipes only, junctions only, and both. Given a fixed layout, the final positions must match what the current code produces. An empty selection must leave the diagram untouched. A quick print and PDF export should also confirm that margins, scaling and orientation still apply.